In the advanced search favourites drop-down, picking "New..." and then closing the new-favourite dialog leaves "New..." showing as the selected entry, when the combo should fall back to its first entry. Separately, the drop-down width code sometimes allows for a vertical scroll bar when none will appear, or leaves none when one will, so item text can get clipped.

The drop-down width handler decides whether to allow for a vertical scroll bar by comparing this.combo.Items.Count with MaxDropDownItems. When that handler runs, Items probably does not yet match what the list will hold, so the guess can come out wrong. The list is built from the favourites plus three fixed entries, so I will count from that source, favourites.Count() + 3, and compare that with MaxDropDownItems, keeping the same strict greater-than test.

In the selection handler, choosing the "New..." entry opens newFavouriteSearchDialog, and afterwards the dialog is disposed and nulled. Nothing then moves the selection off "New...". After that block I will check whether SelectedItem as string equals LR.GetString("LR_NEW") + "..." and, if so, set SelectedIndex to 0. Setting the index will probably fire this handler again, but index 0 should not be "New..." and the dialog is already null, so it should not loop; that needs a look. A test should pin down that the combo resets after the dialog closes, and that the scroll-bar allowance appears only once favourites plus three exceeds MaxDropDownItems.